When a moving sphere is swept against a box, two cases come out wrong. If the sphere already overlaps a box edge where the sweep starts, the sweep should report a hit at time zero at the start position. If several edges are hit, the reported contact point should belong to the earliest hit, not the last one checked.

In the segment-versus-cylinder test behind IntersectSegmentCapsule, t is computed as (-b - Sqrt(discr)) / a. When the start point already lies within the radius, that root is negative and the t < 0 check rejects it, so an overlapping sweep misses the edge entirely. The k value already tells me that sa is inside the radius (k < 0). So I can clamp t to zero in that case and keep everything else as it is. A separate containment pre-check would duplicate work the quadratic already does.

The corner loop has a similar problem. _t2 correctly keeps the earliest time through VecFixed3.min, but res2 and res3 overwrite res.pointOfColllision whenever they hit, so a later edge can replace the contact point. I will take their point only when t < _t2. The comment needs updating to match.

Tests should pin both cases. For overlap, start at (1.2, 1.2, 0) and end at (1.1, 1.1, 0); expect a hit at time 0, contact x of 1.2, and a normal y of sqrt(0.5). For the multi-edge case, sweep from (3, 2, 3) to (0, 1.2, 0.5); the x edge is reached first and the y and z edges later through the corner sphere. Expect t of (11.6 − sqrt(3.65)) / 13.78 and contact x of 3 − 3t, the sphere's centre at that earliest time.